After clearing a loaded document's cached tokens with `ClearTokens` on its sections, writing the document back out does not work. The writer should regenerate tokens from the current object state, so that edited linetypes, inserts and similar objects round-trip through a file correctly.

The entity write path in the other file currently loops over `Tokens` and writes each one. It assumes the token list is always filled in. Once `back.Sections.ClearTokens()` has run, `Tokens` is probably null. The foreach then has nothing valid to iterate, so anything edited after loading cannot be written from fresh state. I'll make write retokenize lazily: if `Tokens` is null, call `Tokenize()` first. I prefer this over making callers tokenize by hand before writing, because only the writer knows exactly when the tokens are needed. It also leaves objects that still have their loaded tokens untouched, so they are written as before.

In the test, I extend the existing round-trip. After loading `back` and checking the insert and polyline, I clear the tokens, write with a `DXFTextWriter` to the same path, and reload. I assert that the "DASHED" linetype's element lengths come back as 2.0 and -1. That shows the regenerated tokens keep linetype data, including negative gap lengths.